The 보육료 (childcare fee) menu has no entries, so users cannot reach fee entry, the yearly fee ledger, unpaid fees, monthly batch save, per-child payment status, or the government subsidy ledger. Open fee reports also stay stale after fee data changes.

The main MDI form already builds its menus with addMenu calls, each taking a parent menu item, a Korean caption and a delegate that creates the child form. Under the 보육료 comment nothing is registered for menuItemCharge, so the menu is empty. Registering the six fee screens the same way keeps them consistent with the other menus, and addMenu probably handles opening or focusing the MDI child. Both reloadCharge and reloadCharge34 currently do nothing, so a saved fee never shows up in report windows that are already open.

I'll make reloadCharge walk MdiChildren and call reload on any open FormChargeMiniList or FormReportCharge. reloadCharge34 can simply delegate to reloadCharge rather than duplicate the loop. Those two forms need a public reload method, which still needs a look. A test should open a ledger, save a fee from the input form, and confirm the ledger refreshes.